The numbers that tune how held weight slows player movement and look rotation, and the delay before interaction tooltips appear, are hardcoded as bare literals spread across scripts. Designers want them gathered in one shared place so they can be tuned consistently without hunting through code.

Right now the movement code computes reduceVelocityWithGunWeight as 3 divided by aimManager.GetWeightInHands(), then clamps it between 0.7 and 1. AimManager does the same for rotation with 1.5 and a 0.3 floor. Both tooltip coroutines wait a literal 0.5 seconds. These are the same kind of tuning value, but they sit as magic numbers in separate files. I'll give each one a named entry on GameConstants, probably a shared static holder. I'm keeping the movement and rotation thresholds and floors as separate entries because they really do differ. Only the tooltip delay gets shared, since both coroutines use the same value.

Behaviour must not change. The constants have to hold 3, 0.7, 1.5, 0.3 and 0.5 exactly. With nothing held, the weight is 0 and the division gives +Infinity, which the clamp turns into 1. That only holds if the threshold stays a positive float. A test should check that the factor is 1 at weight 0, 0.7 at a heavy weight, and unchanged at a weight of 3.